Several test classes each keep their own private copy of the same helpers: one finds a control by name on a form, another acts on a modal dialog once it appears. The copies already differ in name and signature. One shared version in TestData is wanted so every form test uses the same behaviour.

Today each test class declares its own control finder. Some call it Tim and take a Form. Others call it C and take a Form or a Control. All of them do frm.Controls.Find(ten, true)[0] and cast the result. Two classes also carry identical private KhiMo helpers. KhiMo starts a 100 ms WinForms Timer and polls Application.OpenForms for a visible form whose type name matches. When it finds one, it stops the timer, runs the action and disposes the timer. I am moving both helpers into TestData as public statics. Tim takes a Control, so the calls that pass a Form still compile. I am writing the search as a plain foreach rather than the Linq FirstOrDefault. The foreach keeps the last match instead of the first, which only matters if two visible dialogs of the same type are open at once. The poll returns quietly while no such form exists. That means a dialog that never appears leaves the timer running, just as it does now.

The test classes get "using static VTHH.Tests.TestData". I delete their private copies and rename the C calls to Tim. I probably need to check whether the now-unused System.Linq or Action imports still matter anywhere else. The existing form tests, if they still pass and still drive their dialogs, are what will show the move is right.